The service that takes device punches has three problems. First, it should read the same database settings file the application writes, including the encrypted password line. Second, a device configured as "in" only (or "out" only) should store that fixed direction for every punch, while still recording the direction the punch itself reported. Third, when a punch arrives with a device code that an active employee already uses as their employee code, the service must not create a second, duplicate employee. Today these cases break attendance records or the employee list.

Three service behaviours need fixing, and each needs a test that pins it. The first is settings. The tests save the database settings with SettingsManagement.SaveDBSettings, passing the provider "MS Access", the file name, "True" and a password, and the service is then pointed at the same Source. The first three lines of that file are the provider, the path and the flag, and the password follows in encrypted form. The service has to parse this layout and decrypt the password rather than expect its own format. I will assert that the first three lines are exactly those values, so the test fails loudly if the layout shifts. Whatever the service does with the password line still needs a look in the service code itself.

The second is direction. Devices carry a mode such as "inout" or "in". For an "inout" device the stored Direction follows the punch, and the March rows already show this: Direction and C1 agree ("in in", "out out"). For a device fixed to "in", the business rule is that Direction is always "in", because that is how the device is installed, whatever code the user pressed. The raw punch direction should still survive somewhere, and C1 already holds it. So AddDeviceLogsForWebMonthwise should look up the device's mode and, when it is not "inout", override Direction while leaving C1 as the punch's own value. I prefer this to rewriting the punch data before parsing, because that would lose the original direction. Reading the device mode once per batch, keyed on the DeviceId passed in, is probably enough.

For the test, I add a Canteen device set to "in" and send user 202 a punch at 2024-04-01 13:00:00 with direction code "1". The April table then has two rows ordered by LogDate: the earlier Gate row ("1 202 in in") and the Canteen row ("2 202 in out"). The second row shows Direction forced to "in" while C1 records "out". This replaces the older April assertion that only checked DeviceLogId, UserId and an empty C5. The first row's values come from the earlier batch, so the ordering by LogDate matters.

The third is employee creation. getEmployeeIdbyDeviceCodeForWeb looks up an employee by device code and, if none is found, creates one. At present a device code such as "888" that belongs to nobody's DeviceCode, but is an active employee's EmployeeCode, probably leads to inserting a new employee whose EmployeeCode is also "888", which gives a duplicate code. The wanted result is that no row is inserted and the returned id is 0, so the caller knows no employee was resolved. I considered returning the existing employee's id instead. That would silently attach punches to a person whose device code is actually different (Cy's device code is "9"), so refusing is the more honest choice. The check should only consider active employees, since the requirement says "active".

The test adds Cy with EmployeeCode "888" and DeviceCode "9", calls the lookup with "888", and asserts that Taken is 0 and that the Employees table still has three rows, not four. Because Cy now exists, the later query on names, passwords and RFID has to filter to Ann and Bob explicitly. Otherwise Cy's row would break an assertion that has nothing to do with him.

Other callers of the lookup probably need to handle a 0 return without crashing or logging a punch with EmployeeId 0. I still need to check the punch-import path for that case.